The vehicle controller is full of bare tuning numbers that other systems also depend on. The boost lasts 3 seconds, costs 8 heat and multiplies speed by 1.4. The cooldown bar divides by a literal 4. The base top speed is 12. Tachometer idle and range are 800 and 2400. The clutch threshold 0.85, the stall delay 0.7 and the gear bounds -1, 0 and 4 also appear as plain literals. When someone retunes one of them, copies drift apart. The heat drain and the UI then disagree with the drivetrain. Each tuning value should have one source of truth, with no change in behaviour.

Today the controller hardcodes its drivetrain and boost figures. Pressing Action2 with heat at or above 8 sets _boostUntil to now plus 3 and _boostReadyAt to now plus 3 plus 1, then consumes 8 heat. BoostCooldown01 separately divides the remaining time by 4. That 4 is really "duration plus one", but nothing ties it to the 3. The speed cap starts from 12, and the vehicle systems code also divides ReplicatedSpeed by 12 to feed the heat drain. These two must agree or the boiler drains wrongly at top speed.

The gearbox literals have the same problem. The clutch threshold 0.85 appears in three places: the GearError message choice, the revSpinning check and the force gate. The values -1 and 4 bound gear selection, and 0 means neutral both in the rev check and on reset. The stall delay 0.7 and the RPM mapping 800 plus 2400 times EngineRpm01 are presumably also implied by ManualTransmission's own RpmTarget and lugging logic.

I want every one of these to refer to the class that owns the concept. Drivetrain facts go to ManualTransmission: idle RPM, RPM range, top gear, reverse, neutral, the clutch-disengaged threshold and the stall delay. Boost and speed facts go to HeatModel: boost duration, cost and speed multiplier, plus base max speed. HeatModel already holds Zone, Drain and NightColdDamage. The other option would be serialized fields on the controller, but these numbers are shared with non-MonoBehaviour code and the systems component. Static constants in the model classes let everyone read the same value without an instance.

For the cooldown, I derive the divisor as HeatModel.BoostDuration plus 1, which matches the plus-1 in _boostReadyAt. That 1-second post-burn gap stays a literal, with its existing comment. Both places still show a bare 1, though, so they could drift; a dedicated name for it is worth considering. I use the same boost multiplier for both the speed cap and the force scale. They are both 1.4 today, and I assume they are meant to move together. The Hot-zone 1.2 factor, the yaw constants and the 4 and 5 in the slip maths stay as they are; they are local to this controller.

Other files change alongside this. The vehicle systems code should take HeatModel.Start, StartFuel, MaxHull, Max, BaseMaxSpeed and NightDrainMultiplier. The visuals code should divide by HeatModel.Max. ManualTransmission and HeatModel need the new members, each equal to the old literal, so nothing shifts numerically. I still need to check that ManualTransmission's internal code uses its own constants, not its own copies of 0.85 or 800.

Edge cases: Mathf.Min against TopGear and Mathf.Max against Reverse must keep the same bounds, 4 and -1. Reset must still set Gear to neutral, 0. If someone later makes BoostDuration non-positive, the cooldown divisor could reach zero. Plus 1 keeps it at least 1 for non-negative durations, which is fine.

Tests should pin the constants to their current values: boost duration 3, cost 8, multiplier 1.4, base speed 12, idle 800, range 2400, clutch 0.85, stall 0.7, gears -1, 0 and 4. They should check that BoostCooldown01 reads 1 right after a boost and reaches 0 at _boostReadyAt. They should also check that the heat drain at ReplicatedSpeed equal to BaseMaxSpeed gives a normalized speed of 1.